The host only registers the Jeeto Rashi Timer scene. Khelo Rashi Timer, its twin, cannot be opened from the lobby button. That game has a timer fill bar, and its layout slides between the betting table and the wheel. Players need to enter it, place chips, see the bar fill, and see the wheel slide in at zero and slide back out for the next round. They also need the info page, the back key and the network-lost exit to behave as they do in Jeeto Rashi.

The scene registration currently adds JeetoRashiTimer through the shared Rashi builder. The builder takes the game type, a loading background name, and the set of component types for bet spots, coins, the coin selection manager, the wheel spinner, the win popup, the popup message, the info page, history items and the history glow. Khelo Rashi has its own versions of most of these. I can register "KheloRashiTimer" through the same builder instead of writing a separate one. It uses KhelorashiBetPos (the odd casing is that type's name), KheloRashiCoin, KheloRashiCoinSelectionManager, KheloRashiTimerWheelSpinner, KheloRashiInfopage, KheloRashiInfoHistoryItem and KheloRashiHistoryGlow, plus "kheloRashiLoadingBg". It reuses JeetoRashiWinPopup and JeetoRashiTimerPopupMessage, since those probably behave the same.

The part Jeeto lacks is the sliding layout. I'll add a KheloRashiScreenSet as "screenSetter" on the canvas, only when gameType is KheloRashiTimer, so Jeeto's build stays as it is. I'll hand it the wheel items, bet items, play/win box, coin items, buttons and clock as RectTransforms. I also need to give betItems a GridLayoutGroup, probably because the screen setter arranges the bet grid through it. All of this has to happen before Kit.Fill, so the filled references include the new object. I still need to check that those locals really are RectTransforms, because the casts will throw otherwise.

The tests should pin down the following. WheelItems sits at anchored y 800 on entry. The fill bar sits strictly between empty and full mid-round. At the spin, the wheel is at y 0 and the fill is exactly 1. At the next round it is back at 800. The Jeeto table rules, the escape key, the close button and losing the server should all behave the same as in Jeeto.